The signing component no longer builds against the current shared libraries. Several enumeration members it uses have been renamed, some calls now expect different argument types, and the legal-act type it hands to the date/number controller comes from a different enum. I want this component brought back in line with those libraries without changing what it does. The main program calls into the signer to change a document's date and number, to lock a package and to verify signatures, and those paths must keep working. Updating a package's date and number should write the new values into the package.

Right now this controller refers to library members that no longer exist under those names. It checks the OS against `WindowsVersion.Windows_7`, opens editors with `InternalRelationType.MainFile`, compares verification results to `VerifyResult.ReturnedFromDelegate`, and tests `LegalActStatus.NONE` and sets `LegalActStatus.PROJECT` when locking. Each of these has to move to the member the libraries now expose: `Win7`, `Main`, `vrOk`, `Empty` and `Project`. I keep the comparisons exactly as they are. The OS check stays `<=`, verification still succeeds only on an exact match, and a package with no status is still turned into a project before locking. I also drop the `VELVENEX.Export.CheckSpelling` using, since nothing here needs it.

The trickier spot is the date/number change. `fileHelper.ZipxConf.Mark.FullTitle.Type` is now the Solmeren `LegalActType`, but `ChangeJaltavelDocumentDateAndNumber` still takes `CommonShared.Enumerations.LegalActType`. A plain integer cast would compile, but it is only correct if both enums use the same numeric values, and I have no guarantee of that. The PaperKind cast elsewhere relies on identical values, and I can't assume the same holds here. Converting by member name, with `ToString().GetEnumByName<CommonShared.Enumerations.LegalActType>()`, ties the mapping to what each member means rather than to its ordinal. The edge case is a name that exists in one enum and not in the other. I still need to check what `GetEnumByName` returns for an unmatched name, probably a default or undefined member, and whether the downstream controller copes with that value.

Three call shapes have changed. `Export` now has to take `ExportSaveFormat` from the `System.IO` namespace, where the type is now declared, instead of `Solmeren.Common.Enumerations`. Its use of `format.GetCategory()` should carry over unchanged, but the callers passing the old enum need checking. `AddToZipx` now takes the open package object rather than a file path. In the path that deletes the PDF when signatures were removed, I pass `c.fileHelper.ZipxFile`, the same object `SetId` just worked on, which is also more coherent than reopening by path. The new test shows `AddToZipx(zipx, …)` followed by an explicit `SaveAll`. So I need to confirm that this path still persists the package afterwards, probably through the controller's own save or dispose. Finally, `GetXmlInfoListBasedXmlFile` now expects the XML rather than the file object, so I pass `lapxFile.GetXml()`. `ExportToPdf` still receives `lapxFile` itself.

Both `EditorControl` constructions in the header-refresh code, for the main file and for attachments, use the same relation type. I keep them consistent and move both to `InternalRelationType.Main`. Attachments keep being opened with the main relation type, as they are today.

Other files change alongside this one. The metadata updater in this project switches to `LegalActType.Undefined`, `InternalRelationType.Main`/`Attachment` and the fully qualified DevExpress `DocumentFormat`. The UI controller gets aliases for the moved types. I should search the rest of the signer for leftover references to the old enum members and to the old `ExportSaveFormat` namespace, because the build will only surface them one project at a time.

For testing, the behaviour worth pinning is the one the main program actually drives. That means creating a package with a known mark, turning off the visible full title, running the date-and-number update, reopening the package, and asserting that the stored date and default number equal the new values. Beyond that, it would be good to cover locking a package whose status is `Empty` and checking that it comes back as `Project`. A verification round-trip that expects `true` only for `vrOk` would also help.